When lines are copied into a POS detail table, a line whose goods item can't be found makes the whole operation throw. A line with an unknown goods item should simply be left out, so the remaining lines still load and get priced.

Right now the loop builds newRow from each source dataRow and adds it to dataTable straight away. Only after that does it call GetGoodsInfo with the row's goods code. It then reads goodsInfo.会员价 to set the price and calls CalcDetailRow. When GetGoodsInfo returns null, that member access throws. The existing comment already warns about this, and the half-built row has already been added to the table by then. I'm moving the lookup ahead of Rows.Add and skipping the line with continue when it comes back null. That way no unpriced, unrecalculated row stays behind in the table. Adding the row first and then removing it again would work too, but it's clumsier and would probably fire the table's change events for nothing.

Rows that are found behave as before: they get added, priced, and recalculated. A test should feed a mix of known and unknown goods codes. It should check that only the known ones appear, each with the member price and recalculated values, and that nothing throws. Callers may need a look in case they assume the row counts match.